The private helper FormatEntrustNo takes two parameters named string1 and string2. Its doc comments and inline comment explain their roles, but the signature itself does not. Callers and readers should be able to tell from the parameter names which value is the entrust number and which is the exchange type. The behavior should not change.

FormatEntrustNo builds its result with string.Format, joining the first argument, UfxHelper.UfxDefaultBatchNoSeparator and the second argument. A null argument comes out as empty text rather than throwing. The XML param tags already say the first value is the 委托编号 (entrust number) and the second is the 交易市场 (exchange type), but the names string1 and string2 carry none of that. That makes it easy to swap the arguments at a call site. I'll rename them to entrustNo and exchangeType and update the param tags and the inline comment so they all match.

This is purely a rename. The format string, the separator, the argument order, the null handling and the NoInlining attribute all stay as they are. Since the method is private and I'm not changing positional order, existing calls should still compile. I should check whether any caller uses named arguments, because those would break. No new test is strictly needed. If one exists or gets added, it should confirm that the output is entrustNo, then the separator, then exchangeType, and that a null argument gives empty text.